The grid's internal code is hard to read. A form-holding property is misspelled as OrignialForm. Comments carry stale tracking tags and typos. Some local names say the opposite of what they do, or say nothing useful. I want the names and comments to match the behaviour, so later maintainers aren't misled. Runtime behaviour must not change.

In this file the internal property that stores the removed HtmlForm is spelled OrignialForm. The comment above the selection-state flags has a typo, "aboutr", and a WE3217 prefix. GetClientSideEvents carries a trailing WE3305 tag. The check inside the loop that switches each band's AllowColumnMoving from OnClient to OnServer is wrapped in WE4222 BEGIN/END markers. None of these tags explain anything, so I'll drop them and fix the wording. The property becomes OriginalForm. It's internal, so the only caller to fix is the one that assigns it while pulling the form off the page during an XmlHTTP request. I should still search the project for any other references.

At the same time I'll rename misleading locals in the companion files. The result of OnInitializeDataSource is called totalsRefreshed, but it decides whether DataBind runs, so dataSourceInitialized fits. The loop flag breakLoop actually keeps the loop going, so continueLoop. Also prevtable becomes deletedRowNodes and row2 becomes newRow. All of these are pure renames, so the existing tests should pass unchanged. A build is the main check.